ReadPropertyHelper still spells out the error result type by its full path in the old v1 Application namespace. As the BACnet data types move into the new library, it should recognise error results from the current type. Otherwise error values get written into properties and the throw modes stop working.

ReadPropertyHelper checks for failures in two places. When it copies results back with updatePropertyValue, it skips FastSetValue for values that are the error type. When it applies ThrowErrorMode, it looks for error values in the results dictionary. Both checks name Braretix.Network.Data.Common.BacnetProtocol.v1.Application.Error in full. The protocol types are being rebuilt in the new library, so an error produced there would probably not match that old type. It would then be stored as a property value, and ThrowIfAnyFailed would never see it.

I'll refer to the type as [Error], letting the file's imports resolve it. The brackets are needed because Error is a VB keyword. I still need to check that the imports bring in the right Error type and that nothing else named Error makes the name ambiguous. Other code that names the old path probably needs the same fix. A test should feed in a result holding an error value and confirm two things: the property keeps its old value, and ThrowIfAnyFailed raises.